The ingest properties form still computes the displayed duration with the old IpdDataObject time code type, while the ingest code is moving to the shared InfraLibrary TimeCode type. The form should build and show block durations the same way using that shared type.

Today the form fills txtDuration by calling IpdDataObject.TimeCode.GetDuration on the asset item's TOD TC-out and TC-in, out first and in second. The asset item values are probably now the infrastructure TimeCode, so that fully qualified call no longer matches. The same migration is happening in the scheduler, the model and the new-ingest forms. I add a file-level alias, TimeCode = TORBETOR.IPDirector.Infrastructure.InfraLibrary.TimeCode, and call TimeCode.GetDuration unqualified. I prefer the alias to a plain using of the namespace because IpdDataObject is still imported and probably still has its own TimeCode, so an unqualified name would be ambiguous.

The Db alias for CIpRemoteDb.CIpRemoteADO looks unused here, so I drop it, but I still need to confirm nothing refers to Db. The argument order must stay out, then in. Elsewhere IsNull becomes a property, so any IsNull() call in this file still needs checking. A test should check that the duration text equals TC-out minus TC-in.